Reading a grid's extended data in the grip-overrule code is wordy and easy to get wrong. The arc-grid and line-grid overrules each spell out the record key by hand, naming the entity class in full, and then pass that key to the read call next to the object id. Each read should instead name only the grid type it expects, so the key always comes from that type and never from a hand-picked value that can drift.

In the arc-grid overrule, both GetGripPoints and MoveGripPointsAt build a Ver2019.AxisArcGridClass from XDataClass.XDataRead(poly.ObjectId, XDataClass.GetXDataKey<SPDS.NET.Entities.AxisArcGridClass>()). The type has to be written twice in effect: once to get the key and once in the constructor's surrounding logic. Nothing ties the key to the class being built, so a copied line can easily end up reading the wrong record. I plan to use a generic XDataRead<AxisArcGridClass>(poly.ObjectId) that looks up the key itself. Probably it just forwards to the existing two-argument form, so that path stays the key-based path. I still need to check that XDataClass has this overload or add it. Because the code is inside namespace SPDS.NET.Entities, the short name AxisArcGridClass resolves to the same entity class that was fully qualified before, not to the Ver2019 one. That needs a careful look, since both types share the name.

The rest of the conditions stay as they are: the NumberOfVertices > 1 check, the IsEntHasXData guard with XDataKeyAxisArcGrid, and the .Correct test. The line-grid overrule has the same two call sites, so I update it the same way to keep both files consistent. A test should pin down that the generic read returns the same data as the old call with the explicit key, for both grid types. It should also check that grips still appear, and still move, only on polylines that carry valid grid data.